The log consumer reads each message's level from a header keyed by the hardcoded literal "LogLevel". If producers and consumers spell that name separately, they can drift apart and messages fail to be logged. The consumer should read the header under the same shared name that the logging converter defines.

Right now ConsumeMessage looks up message.Properties.Headers["LogLevel"] and casts the result to IXSALIA.Utilities.Logging.LogType. The string literal duplicates a name that the producing side also has to use. If the two ever disagree, the lookup fails instead of returning a level. The converter namespace already exposes LogPropertiesStandards.LogLevelPropertyName. Pointing the lookup at that constant ties the consumer to the single definition. This follows the same cleanup that swaps inline "utf-8" fallbacks for _defaultCharSet elsewhere.

I'm leaving the cast and the missing-header behaviour alone. A message without the header still fails on the lookup the same way it does now. I should check that LogLevelPropertyName really holds "LogLevel", or that every producer already writes it, and probably look for other raw "LogLevel" uses too. A test should publish a message with the header set under the constant and check that the logger gets the matching level.